The account-setup wizard still builds its message boxes against the older shared message types from LantaRelCommon. The GUI is moving to the message types that Core defines, so this form no longer compiles and needs to use Core's names. The prompts must behave the same.

This form imports both Core and LantaRelCommon and passes MessageType.Info to GUIHelper.ShowMessage and ShowMessageAndGetResponse. The "already connected to Facebook" notice uses it, and so does the "skipping account creation" OK/Cancel prompt. Elsewhere in the GUI, calls are switching to Core's enums: MessageType.Information, MessageButtons.OK, and MessageResult values such as Cancel. GUIHelper probably now takes only Core's types. With both namespaces imported, MessageType and the related names could be ambiguous, or could resolve to the wrong type. So I am dropping the LantaRelCommon using, letting the unqualified names bind to Core, and switching Info to Information.

MessageButtons.OK and MessageResult.Cancel already match the names used in the other GUI files, so those stay. I still need to check that OKCancel exists in Core. Nothing else in this file should depend on LantaRelCommon, but the build will confirm that. A check should pin down two things. The connected path still shows an information message and moves past the create-account step. Cancelling the skip prompt keeps the user on the current page.